Saving a login currently writes the typed password into the stored account settings. Switching to a different account also keeps using the previous account's settings object, so its channel gets overwritten. Saved data should hold no password, and each account should keep its own channel and SDK data.

In `SaveAccoundInfo`, when `System.LastAccount` changes, the code updates the name and reloads the role, but it never reloads the account settings. So `_account` still refers to the previous account's `AccountSetting`. Writing the new channel then changes the old object, which is probably then saved under the new key. The two-argument overload also reads `_account` directly, and that field may not be loaded yet. I will call `LoadAccount(account)` when the account changes, and have the overload go through the `Account` property so the settings are loaded. For the password, marking `LastPassword` `[NonSerialized]` keeps it out of the saved JSON without removing the field from callers. I still need to check that the JSON writer honours that attribute.

The test should save "rec-a" with channel "7" and keep a reference to that settings object. Then it switches to "rec-b" with channel "8". It should assert that the old object still reads "7" and the current one reads "8". It should also check that the stored strings in `PlayerPrefsSystem` for both keys contain no "secret", and that "rec-a"'s stored string contains "7".